The shop monitor's buyer blacklist check misfires. Today a buyer counts as blacklisted whenever their ID appears anywhere inside the blacklist text, ignoring case. A buyer whose ID is only part of a longer listed account, such as "abc" when "abcdef" is listed, is refused and their payment is not credited. The check should treat the list as separate accounts and block only a buyer who exactly matches one of them, still ignoring case. As now, a blank list or blank buyer ID should skip the check.

In the trade-handling path, after GetShopEnum, the code reads BlackAccountList from the shop-type monitor settings. It trims it, upper-cases it, and calls IndexOf with the trimmed, upper-cased BuyerID. Any hit above -1 sets FsMsg to "此用户已在黑名单，不处理..." and returns false. This is a substring test over the whole text, so a short buyer ID matches inside a longer account, and it can even match across a separator. The earlier guards keep a blank list or blank buyer from reaching the test, and I keep those guards as they are.

The fix is to split the list into individual accounts and compare each one with the buyer ID as a whole string, ignoring case. I put this in a small public static helper, isInBlackAccountList, so it can be tested on its own. I don't know exactly which separator operators type, so the helper splits on several: ASCII comma, semicolon, pipe, space, tab, CR and LF, plus the full-width comma, full-width semicolon and the enumeration comma 、, since the settings are probably entered by Chinese-speaking users. Empty entries are dropped. Each account and the buyer ID are trimmed, then compared with string.Equals using OrdinalIgnoreCase, which avoids the culture dependence of ToUpper. One consequence is that an account containing a space can no longer be listed as one entry. That seems acceptable for buyer IDs, but it is worth a look.

Tests should cover these cases. A buyer ID that is a substring of a listed account is not blocked. An exact match is blocked regardless of case. Each separator, including the full-width ones, splits the list correctly. Padding around entries and consecutive separators still work.